When the hero bumps into a monster or steps onto an item, the interaction currently pulls the hero's Monster out of its map cell and hands it around piecemeal. Combat and item use should act on the hero's cell directly, so that the effects land on the actual hero and stay consistent.

In the move-handling code, when the target cell holds a monster, I fetch the hero's Monster with GetMonster() and pass it by ref to attackPlayer on the target cell. The name reads backwards, since it is the hero attacking. The ref on a local also only rebinds that local and never writes back into the hero's Region. Item pickup is split in two: player_pickup gets the hero's Monster, and then the caller has to remember to call RemoveItem separately. Both paths reach into the hero's internals instead of working with the hero's cell.

I'll take the hero's Region from RegionMap at player_loc_x, player_loc_y and pass it by ref to attackMonster and useItem on the target cell. useItem should apply the item and clear it from the cell in one call. Region probably needs these new methods, and the old attackPlayer and player_pickup callers still need checking. The return values stay as they are: false after an attack, true after picking up an item. Tests should check that an attack changes the hero's stored state, that a used item disappears from its cell, and that the hero moves onto that cell.